The dress-room and dress-show tests each hard-code their own wait limit on every polling assertion, some 5 seconds and some 10. The numbers were picked case by case with no reason behind the split. A slow machine or a busy test server makes the 5-second waits flaky, and any change to the timeout policy means editing dozens of call sites. These polling checks should rely on the session's standard wait, so the limit is set in one place. The tests should still assert the same outcomes and report the same diagnostics when they fail.

Every polling assertion in this test file passes an explicit limit to `game.Until` or `game.UntilText`. `OpenDressRoom` waits 10 for the list view to hold 5 renderers. `OpenFirstShow` waits 10 for the tile to show up in the tree and 10 more for `$RateBtn`. The remaining checks mostly use 5: the hair change reaching `DressRoomBackground` and the mouth change reaching `playerAnchor`, the share success and fail alerts, the server-side `/show/show`, `/show/comment_list` and `/show/show_list_user` round trips, and the `Mine` list count. Three more use 10: the `Total` and `Cute` show-list loads, and the `playerAnchor` check after rebooting the session.

The split between 5 and 10 doesn't follow the cost of the operation. A server round trip for a comment gets 5, while waiting for a local list view to fill gets 10. So the numbers look accidental, not designed. The short ones are the ones likely to flake when the machine or the backend is slow.

I'll drop the explicit argument everywhere in this file and let the helpers fall back to their default. In the flower tests, the new cases still pass a short explicit limit of 1 for UI messages that must appear quickly. That suggests the timeout is an optional parameter with a session-wide default, but I still need to confirm the helper signatures accept the one-argument form. I'll also check that the default is at least as generous as the 10-second waits I'm removing. If it is shorter, the show-list loads and the post-reboot check would get less time than they have today, and that would defeat the point. The alternative is a file-local constant passed everywhere. That keeps the knob in this file instead of in the session, so two policies would drift apart again. I prefer the default.

Some waits stay as they are. The fixed `game.Wait(1)` pauses around swiping and tab clicks are sleeps rather than polls, so they are out of scope. I'll also leave the helper methods themselves alone. This file only changes how they are called.

Each assertion keeps its predicate and its diagnostic message, such as `game.Tree()`, `click`, or the server response concatenated with the tree, so failures stay just as informative. The `/show/show` ratings check is the multi-line case. There I have to remove only the trailing limit and keep the second argument, the failure message. I must not let that message slide into the timeout position. `UntilText` calls that pass a localized string through `Text(...)` need the same care: the first argument stays and only the number goes.

No new test is needed. The existing ones are the specification, and they should pass unchanged on a normal run. What they pin down stays the same: the dress room opens with five items, and a saved outfit persists across a reboot. Face edits reach the avatar, and sharing gives both success and failure feedback. Show lists page and sort correctly, and ratings, praise and comments reach the server. A repeat score is refused, and a newly posted show appears under Mine. The only change is that how long to wait before calling a step failed is now decided by the session rather than per line.